When a model is imported, the combined bounds reported for it, and the pivot a group placed on it receives, always stretch back to the model's own origin even when every mesh sits well away from it. A model whose parts are around x = 10–12 gets a centre near 6. The bounds should cover only the rendered parts, so that framing, centring and group pivots land on the actual geometry.

ModelManager.GetCollectedModelsBounds seems to start from a bounds at the model's origin and then encapsulate each renderer, so the origin always ends up inside. My test builds a pump cube at (10, 0, 0) plus a valve whose pivot is (12, 1, 0). Together they span x from 9.5 to 12.5, yet the centre comes out at 6.25 instead of 11. The y centre of 0.5 hides the problem, because the origin already falls inside that range. PivotGroup.UpdatePivotGroupWithObject takes its pivotPosition from the same bounds, so it inherits the error. Fixing the bounds function once corrects both, which beats adjusting the group pivot on its own.

My fix is to seed the bounds from the first renderer found and then encapsulate the rest. A model with no renderers at all has nothing to seed from. I still need to check what the function returns in that case, and keep it sensible, probably the model's position. The test should rename what it pins down and expect (11, 0.5, 0) for both the collected bounds centre and the group pivot. The per-part pivots stay at (10, 0, 0) and (12, 1, 0), and the root still has no ModelComponent.